In the batch (multi-table) baccarat room, every bet that lands on a table is treated as if it were my own. When other players bet on a desk shown as a batch card, the card's "my bet" label for that region lights up and grows, and my balance at the top of the room panel drops by their stake. The card's region totals should still count everyone's bets, but the personal label and my balance should reflect only my own bets. Otherwise the numbers players rely on for their own stakes are wrong.

Right now the card's `SetText(pos, value)` does two things for each of the five regions (he, xian, xiandui, zhuang, zhuangdui). It adds the value to the region total. It then unhides the matching this_* label and adds the value to it as well. The room panel's `RoomBetsData` calls it for every chip broadcast on that desk. It also subtracts the value from GoldText unless the event is a reconnect replay. So the cause is simply that nothing tells these paths whose bet it is. The bet handler already compares `ChipData_.Userid` with `CommonManager.UserId` just after this call, so it can work out ownership and pass it down.

I am adding an ownership flag to `RoomBetsData` and to `SetText`. In each region branch, once the total is updated, a bet that isn't mine returns early, before the personal label is touched. In the room panel, the balance deduction becomes `!IsReconnect && IsMine`. Reconnect replays of my own bets still skip the deduction as before. I considered filtering others' bets out before they reach the card at all, but then the totals would undercount. They have to show the whole table.

While I'm here, the rebet recorder only saves own bets, but it then uses `DeskPanel_` without a null check. In the batch room there may be no desk panel, so I'll skip recording when it is null. A test should cover the batch room with other players betting on the same card. The zhuang total should include everyone, while the this_zhuang label should show only my 10. The he label should never appear. The balance should drop only by my stake, and the settlement should pay out once.